The count of cluster nodes needing an SDW or SMHV upgrade is taken by comparing the column text with a hard-coded "Yes". When the IDS_YES resource reads differently, for example in a localized build, no nodes are counted. The state then wrongly becomes AlreadyInstalled. The count should hold whatever that resource says.

Right now the code counts clusterData entries whose SDWUpgrade or SMHVUpgrade equals the literal "Yes". The existing comment says ProcessRemoteResponse fills those columns from the IDS_YES resource. So the match only works while that resource text is exactly "Yes". If it ever differs, the count is zero for every node, and the state is set to AlreadyInstalled before the credential page is removed. That skips an upgrade the user actually needs.

The smallest fix is to compare against the same resource: fetch it once through SnapMgrCoreResource.SnapMgrResourceAccessor.GetString with MessageConstants.IDS_YES before the Where, and test both columns against it. A bigger rework would store a boolean alongside the display text, but that would touch ProcessRemoteResponse and ClusterViewData, and the resource comparison keeps the producer and consumer in step. I'll also correct the comment. The comparison stays exact and case-sensitive, as before. The empty-clusterData branch is untouched. A test should set IDS_YES to a non-"Yes" string, fill one column with it, and check that the state does not become AlreadyInstalled.